The task overlay's hover highlight lands on the wrong button. When a task is not running and has no open path, pointing at the primary button lights up the secondary one. During a run, the primary button can light up too. Each button should highlight only when it is actually available.

In OnMouseMove the hover flags are computed against a fresh Geometry(). Right now nextPrimary depends only on _openPath being set, and nextSecondary is a nested ternary. When not running and _openPath is null, that ternary tests the primary rectangle, so the secondary flag follows the pointer over the primary button. When running with an _openPath, nextPrimary can also go true. Availability is tied to the wrong conditions. I want each flag to state when its button exists. The primary button is hot when _state is not Running and the pointer is inside primary. The secondary is hot when the task is Running or _openPath is set, and the pointer is inside secondary. These two direct expressions replace the ternary.

The cursor and repaint logic stays as it is and still fires only when a flag flips. InButton probably needs the same availability rules so the hand cursor matches the highlight, and the paint and click code should be checked for agreement. Tests should cover all four combinations of running and open path, checking which flag goes true over each rectangle. The key cases are that no secondary highlight appears over primary when idle without a path, and no primary highlight appears while running.